Every view model that loads a list from the server repeats the same routine. It raises the loading flag, calls the service and checks the reply for an error. It catches network failures and shows a network toast, catches everything else, logs it and shows a server toast, then clears the flag. The copies are drifting apart. Loading and error handling for lists should behave the same everywhere. Raising property-change notifications should not require passing the property name by hand.

The base view model already has the toast helpers, namely the API-error toast, the network-error toast and the server-error toast, plus the IsLoading flag. Each subclass still writes its own try/catch around list calls. I'll put one generic helper on the base class. It takes a function that returns a task of ServiceResponse wrapping an IEnumerable of T. It sets IsLoading, awaits the call, and returns Value when Error is null. Otherwise it shows the API error's Errors through the existing toast. WebException and HttpRequestException both map to the network toast. Any other exception is logged with LogMessage and shown as a server error. IsLoading is cleared in finally. On any failure it returns null, so callers have to treat null as "nothing loaded" and not as an empty list. Taking a delegate instead of a task means the call starts inside the try, so a synchronous throw is still caught. I'm limiting it to list responses for now, since that's the repeated shape. A broader generic would need more care with value types and null.

OnPropertyChanged gets a CallerMemberName default, so setters can just call it. It stays virtual and existing calls with explicit names keep working. The new view models probably still pass names explicitly. Tests should pin down four things: a successful reply returns the value, an error reply returns null and shows the toast, each exception type gives the right toast, and IsLoading ends false on every path.